The screen-check client and service don't understand each other. The client listens for menu, dead-pixel, audio, light and touch notifications under names the service never publishes. Its screen-check requests probably aren't registered by the service either. Screen-check events and calls should actually arrive on both sides.

Topics and requests are matched by the enum member's ToString() on both sides. The client registers handlers for Topic.ScreenCheckMenuPage, ScreenCheckDeadPixel and the like. ScreenCheckPubService sends on Topic.ScPubTouchScreenTest, ScPubDeadPixelTest, ScPubScreenCheckGoHomepage and so on, so no subscription ever matches. I could keep both sets of members and translate between them, but that is a second table that can drift. Instead, each notification should use one shared Topic member on both sides, with the go-homepage publish paired to the menu-page subscription. The one-to-one pairing with the forwarding methods stays as it is.

The same mismatch probably affects the request names the screen-check API sends, such as ScreenCheckStartUp, so those need to use the names the service registers. The old enum members probably become unused and still need a look. A test should scan the client's MethodName uses against the service's RegisterMessageHandler calls and fail on any request the client sends that the service does not handle.